The font setup in the converter service's startup path uses misspelled, confusing local variable names ("earlyFontSettig", "fontSettigList", and a singular source called "fontFolders"). Rename them so the block reads clearly, with no change in how font sources are configured.

The startup block copies the default font sources from FontSettings.DefaultInstance into an ArrayList and appends a FolderFontSource for Settings.Current.FontsDir (recursive, priority 0). It then converts the list to a FontSourceBase array and sets it back on the default instance. The logic matches the comment above it, that the fonts folder is appended rather than replacing the defaults. The problem is only naming. "Settig" is a typo, "earlyFontSettig" holds sources rather than settings, and "fontFolders" is one folder source. I'll rename them to fontSources, fontFolder and fontSourceArray.

These are locals, so nothing outside the method should depend on them. Still, I should check that no other part of the method still uses the old names after this block. I could move to a generic List<FontSourceBase> and drop the ArrayList cast, but that is a type change beyond a rename. I'll leave it. No new test is needed. The existing build and any startup or conversion tests that cover font loading should pass unchanged.